In this shared enum, Log and Linear are separate values that say nothing about which edge of the graph stays fixed. Several later members also silently share numbers with earlier ones. Log should mean the top of the graph (the reference level) and Linear the bottom, every other member should have its own value, and callers need one more distinct member.

Today Log and Linear sit among the "values that no member above stands for" and get numbers of their own. Because AlwaysDigitWide follows the alias None = Undefined, it takes Undefined + 1 implicitly. That makes it equal to Log, and AlwaysDigitWidePlus, PercentRange and Relative then probably shadow Linear, Decimal and Integer. Comparisons and switches on these members can match the wrong one. A log scale anchors at the reference level, which is End/Top, and a linear scale anchors at Beginning/Bottom. So I make Log and Linear aliases in the names section rather than keep distinct values.

Once they are removed from the first block, AlwaysDigitWide would still collide, this time with Decimal. Anchoring it at Integer + 1 keeps the rest distinct, and I add Value after Aligned. Any switch with both a Log and an End case, or both Linear and Beginning, will stop compiling, so callers need a look. Stored numeric values also shift. A test should check that Log equals End, Linear equals Beginning, and that AlwaysDigitWide through Value have values of their own.